This items-setting form no longer lines up with the current goods model. Its batch actions still use the old goods member names and old lookup/save calls: assigning a category to the listed items, setting the low-stock warning limit, collecting barcodes, and changing the points amount. The goods model now uses the same Chinese names as the 商品档案 columns, so this form needs to follow it. The goal is that these batch actions build, and keep working, against the current goods and goods-type objects, with the same behaviour and messages as before.

Three of the batch actions in this form loop over dgv_Main, build a new o_Goods per row, and fill a few fields through underscore-prefixed members: _商品ID, _商品分类编码 (taken from o_GT._分类编码), _预警下限, and _barCode. The points action reloads each item with biz_Goods.GetByID, sets _积分金额, and saves with biz_Goods.modify(o_G, "积分金额"). On failure it builds a message from _GoodsName, _barCode and _积分金额, shows it, and stops. The other forms being moved over now query 商品档案 directly and use columns such as 商品ID, 分类编号, 品名, 条码 and 是否特价商品. They also call biz_Goods.Query_oByID and biz_Goods.Modify(obj, "column"). The goods classes have probably been reshaped to match, so this form's old member names are stale.

I will point every access at the column-named properties: 商品ID, 分类编号 (on both o_Goods and o_GoodsType), 预警下限, 条码, 品名 and 积分金额. Lookups go through Query_oByID and saves through Modify. I could add old-name aliases on o_Goods instead, but the sibling forms are already renaming outright, and two sets of names for one column invites drift. The field-name string passed to the save stays "积分金额", because it already names the column. The category move copies o_GT.分类编号 where it used to copy _分类编码, so I need to confirm that o_GoodsType carries 分类编号 as the code the goods rows store. The warning-limit value still comes from o_FrmD_Input预警下限._deci_预警下限, which is untouched.

The control flow stays exactly as it is. The points loop still skips a row when the lookup returns null, continues on a successful save, and on the first failure shows the message and stops without refreshing the grid. Rows saved before that failure remain saved. The barcode loop still calls ToString on the cell value directly, so that path behaves as before. Because the renames span several files, I still need to check the rest of the project for remaining uses of the old names such as _GoodsName, _barCode or GetByID, which would break the build.

A test should check a few things. Category assignment sets 分类编号 on each built goods object from the selected type. The warning-limit action copies the entered value into 预警下限. The points update calls Query_oByID and then Modify with the column name "积分金额". A failed save produces a message containing the item's 品名, 条码 and 积分金额, and no rows are processed after it.